Several places in the front-end and server code cast values to int that are probably already int, such as the award amounts passed to the money and coins2 stats in FEInfoBar. The noise obscures real conversions and likely triggers redundant-cast warnings. The code should read cleanly with identical behaviour.

In FEInfoBar, the coin and coins2 award paths pass `(int)awardCoins` and `(int)awardCoins2` to `TFPlayerStats.IncreaseStat` along with the stat type and -1. The rest of the project has the same pattern: `(int)coins` right after `coins` is declared int in URewards, `(int)Score - (int)e.Score` in ListEntry, and a ulong cast on a value that is already ulong in UServerConnectionBase. The awards are probably already int, so these casts do nothing except suggest a conversion that isn't there.

I am dropping the casts rather than changing any types, since the goal is zero behaviour change. The one risk is a variable that is not actually int, for example a float or long. There, removing the cast either fails to compile or quietly picks a different `IncreaseStat` overload. So I will check the declared types of `awardCoins` and `awardCoins2` and the parameter list of `IncreaseStat` before settling on this. The companion files get the same treatment, keeping casts that do real work, such as `(int)mode` on the enum. A test needs to confirm that the moneyEarned and coins2Earned stats still go up by exactly the amount awarded.